In the baskool registration form, when an existing weighbridge record is opened for editing, the code that loads it keeps the record in a variable called `temp11`. The name says nothing about what it holds. The block is long and reads a dozen fields from that record, so anyone maintaining it has to scroll back to the query to see what `temp11` is. I want the loaded record to have a name that says it is the saved baskool entry. How the form fills its fields must not change at all.

Right now, when the form loads an existing record, it opens a fresh `DatabaseContext`. It then queries `tbl_baskool_sabt` for the row that matches three things: the current fiscal year `frm_login.id_tbl_sale_mali`, the factor type `noe_baskool`, and the factor number `frm_edit_baskool_sabt.sh_factor`. It takes `FirstOrDefault()` and stores the result in `temp11`. If that is not null, it uses the record to fill the settlement combo, driver name, time, empty/full/net weights, plate, rate, address, date, goods and party codes, and the names looked up through `Class_pelvevio.name_by_id_in_tbl_tafsili`. After that it rewrites the plate and national code as whole numbers and sets the unloading address.

The only problem is readability. `temp11` looks like a leftover scratch name, possibly one of a numbered series. Nothing about it tells a reader that it is the single saved baskool row being edited. Every field read inside the block goes through that name, and there are eighteen of them, so a clear name pays off in each line.

I'll call it `baskool_sabt`, after the table it comes from. It reads naturally next to `db.tbl_baskool_sabt` and matches the domain terms already used in the form's name. I considered a more generic name like `record` or `entity`. I'm not using one because this method probably deals with several kinds of data, such as tafsili names, and a generic name would only move the ambiguity somewhere else. I'm also not restructuring the block, for example by pulling the field loading into a helper. That would mix a behavioural refactor into what should be a purely mechanical rename.

Before renaming I have to make sure `baskool_sabt` doesn't clash with another local or field in the same method. C# would reject a local that shadows another local in an enclosing scope. A field with the same name would compile but could confuse readers. I still need to check the rest of the method and the class for that. The lambda parameters are all `a`, so they don't conflict. Every use of `temp11` inside the null-checked block has to change together: the assignments, the two `.Value` lookups for `cod_kala` and `cod_taraf`, the `Convert` calls, and the ternary on `Adress_takhlieh`. A missed one would simply fail to compile. If `temp11` appears after this block, those uses need the same change too.

Nothing in the logic changes. The null check, the order of assignments, the overwriting of `txt_shomareh_mashin`, and the existing comment about `Convert.ToInt32` and the net-weight recalculation all stay as they are. The plate conversion's overflow risk, which the comment describes, is a separate issue. It deserves its own fix rather than being hidden inside a rename.

For verification, the build succeeding is the main check. Beyond that, opening an existing baskool record for editing should fill every control with exactly the same values as before, including the case where no matching row exists and the block is skipped.